Across the maintenance module, message lookups and exception throws pass bare numeric codes such as 230010009 and 230000006. The numbers say nothing about which error is meant, so they are easy to mistype and hard to audit. Every call site should refer to the error by a readable name.

In the syslog server, the null checks for the received log list and for the device log through _messageManager.GetMessage with the literals 230010009 and 230000006. They then throw GatherCASReceiveLogIsEmpty and EvleliaArgumentNull. The same raw-number pattern appears in the view models and services, in both GetMessage and EvleliaExceptionThrowHelper.Throw. The fix is to route every lookup through named members of EvleliaMaintenanceErrorCode, for example DEVICE_CAN_NOT_NULL. Each member must keep the exact numeric value the call site uses now, so the message resources still resolve.

One oddity is that the empty-log branch maps to a constant named ADD_RULES_DEVICE_LIST_CAN_NOT_NULL. That name probably needs a second look, but I keep the value unchanged rather than alter which message gets logged. Callers that split the message on ',' depend on the text format, so the text must not change. A test should assert that each named constant resolves to the same message text as its former literal.